The LOD parsing routine `odczytajlodd` declares and zeroes a variable `i` that it never reads, which likely makes the compiler warn. A comment also misspells "vertices". Tidy both so the routine reads cleanly, without changing what it parses.

In `odczytajlodd`, `i` sits in the int declaration list next to `j`, `kp`, `n` and the rest. It is set to 0 before the "lod_control" section search and appears to have no other use, since the loops index with `k` and `j`. The plan is to drop `i` from the declaration and delete its assignment, and to fix the comment above the "vertices" section search, which reads "veritices". Before I remove `i`, I still need to search the whole method body to confirm nothing reads it. If something does, the build will fail and I will know straight away.

None of this changes behaviour. The order of the section searches, the `ibufor` cursor advancement and the filling of `pliks.distancelevel` stay exactly as they are. The companion cleanup in the reader method follows the same approach: a redundant try/catch-rethrow and an unused `size` counter go. A sensible check is to load a known model before and after the change and compare the parsed distance levels and sub-objects.